On phones set to a locale that writes a decimal comma, such as German, hero numbers from the config table come out wrong. Values like an attack or cost growth of 1.07, the attack cooldown and the effect time are read according to the device culture, so upgrade costs and damage differ from other devices or the game fails to load the table. The table always uses a dot as the decimal point. Heroes should read these values identically on every device, whatever its regional settings.

The hero constructors fill `baseattackscale`, `basemoneyscale` and `cd` from the row dictionary with a bare `float.Parse`, and `PlayerEffectTime` does the same for `effecttime`. A bare `float.Parse` follows `CultureInfo.CurrentCulture`. Under de-DE the dot is not the decimal separator, so "1.07" becomes something far from 1.07 or throws. Every growth curve built on these scales, such as `getLevelMoneyFromRange`, then drifts from the designed values. The table is authored with dots, so the culture to use is fixed, not the user's.

I will pass `CultureInfo.InvariantCulture` at each of these parse sites in both constructors and in `PlayerEffectTime`. Changing `CurrentCulture` globally at startup would also work, but it would change number formatting in UI text and anywhere else the project relies on the device culture. An explicit culture at the parse sites keeps the fix local to reading the table. `BigNumber`'s string constructor has the same flaw in its head part, and heroes build `mBaseAttack` and `basemoney` through it, so it gets the same treatment. Skill price growth is probably parsed the same way and needs a look.

A test should switch `CurrentCulture` to de-DE, build a hero, restore the culture, and check that `getLevelMoneyFromRange(1, 11)` matches a hero built under the normal culture. A similar check on a skill upgrade under de-DE should confirm that the charged price is unchanged.